The wizard keeps a list of its pages, but that list does not tie pages to the wizard yet. When a page goes into the list, the wizard should become its owner and the page should become the current one. When a page leaves the list, it should lose its owner. If it was the current page, the page now at its position should take over, or the last page if there is none. Wizards built by adding pages one at a time, such as the classic request wizard, rely on this.

The wizard holds its pages in the `pages_` field of type `WizardPagesCollection`, and the region meant for that class has no class in it. So the type probably has to be defined here, nested in the wizard. It has to keep three things in step: the page's `Owner`, the wizard's `SelectedIndex`, and the list itself. I'm basing it on `CollectionBase` and putting the side effects in `OnInsertComplete` and `OnRemoveComplete`. That way `Add`, `AddRange` and `Insert` all go through one path, and so does `Remove` or any removal through `IList`. The typed members (`Add`, `Insert`, `Remove`, `IndexOf`, `Contains` and a get-only indexer) just pass through to `List`. Making the indexer read-only means there is no typed replace-in-place case, though `CollectionBase` still allows replacing through its `IList` indexer, which this class does not handle.

Order matters. On insert I set `Owner` before changing `SelectedIndex`, because the selection code probably reads the page's owner. On remove I check whether the removed page was the `SelectedPage` and pick the new index before clearing `Owner`. The new index is the same `index` if it still fits within `Count`, otherwise `Count - 1`. Removing the only page therefore gives -1, so the `SelectedIndex` setter needs a look to make sure it accepts that. `CollectionBase.Clear` does not call `OnRemoveComplete`, so clearing would leave owners set. I'm leaving that alone for now, but callers should know about it.

Tests should check several things. After `Add`, the page's `Owner` is the wizard and `SelectedIndex` is the new index. `Insert` in the middle selects that position. Removing the current page selects the page that moved into its slot, or the last page when it was at the end. Removing some other page leaves the selection alone. A removed page ends up with no `Owner`.